Several MonoBehaviour classes, CharacterModel among them, copy `this` into a local variable (`self_` or `_self_`) at the top of a method and then reach every member through that alias. The alias does nothing, but it makes the code noisier and less idiomatic C#. It also leaves readers wondering whether the indirection matters, for example whether it guards against some reentrancy or captures state. I want these aliases gone so that members are called directly. Behaviour must stay exactly the same: the same sprites shown or hidden, the same config writes, the same call order.

In CharacterModel, the hair-style setter, the head-gear setter, the trophy setter, `setSprite` and `styleToImage` each start with `var self_ = this;`. After that they call `styleToImage`, `setSprite`, `getSpriteWithNameLike`, `hairStyleToImage`, `hatStyleToImage` and assign `handType` through `self_`. Other members, such as `appearanceConfig`, `hairType` and `trophySprite`, are already used unqualified in the same bodies. So the alias is applied inconsistently, and it carries no meaning.

The alias is a plain local copy of a reference to the same object. It is never reassigned, never captured by a lambda, and never passed anywhere. Every call through it is identical to an unqualified call, so dropping the local and calling the members directly cannot change behaviour. In `setSprite`, the parameter `name` is reassigned to the result of `getSpriteWithNameLike`. That stays a parameter assignment, and the alias was never part of it.

I could also rewrite `self_.` as `this.`. One of the related files does exactly that, and it keeps the call sites visibly qualified. For CharacterModel, though, the surrounding code already uses bare member names (`appearanceConfig.hairStyle`, `hatType != null`, `trophySprite.load`). Plain unqualified calls match that house style better than adding `this.` in just these spots. The other classes get the same treatment, some with `this.` and some bare, depending on what reads naturally in each file. The important part is that the alias is gone everywhere.

Edge cases are about keeping the existing branching intact. In the hair setter, nothing happens unless all four layers (`hairType`, `hairShade`, `hairShadeUnderHat`, `hairUnderHat`) are non-null. When `appearanceConfig.headGear == CharacterConfig.cap`, the plain layers get `string.Empty`, the under-hat layers get `images[2]` and `images[3]`, and the setter returns early. Otherwise the plain layers get `images[0]` and `images[1]`, and the under-hat layers are emptied. The trophy setter still requires `trophySprite`, a non-null URL and `isValid` before it loads the trophy and sets `handType`. Assigning `handType` unqualified still goes through the property setter, as it did through `self_`. I need to check that no local or parameter in these bodies shadows a member name, because that would silently change which symbol an unqualified call resolves to. The only one I see is the `setSprite` parameter `name`, which shadows the inherited `name` property, but no call made through `self_` uses `name`, so none changes; I'll check the compile.

No other callers need changes, because the method signatures stay the same. I'm applying the same cleanup in UpdateShadowColor, StateTransitionSystem, SetRunTargetHittingSystem and UserKeyboardControl, so the pattern disappears consistently rather than surviving in some classes.

A test should pin down that observable behaviour is unchanged. Setting a hair style with and without a cap should give the same renderer enabled states and sprite names as before, and should store `appearanceConfig.hairStyle`. Setting head gear should store `headGear` and refresh the hair layers. An invalid trophy URL should leave `handType` untouched, and a valid one should update it. A missing sprite name in `setSprite` should still fall back to a similar name, or disable the renderer when none exists.